In ShopManager, the parameter of SkinITemSetActive is named `count`, but it is not a count. It selects what kind of move happened: the initial start, a move forward, or a move back. The name is easy to confuse with the `nowCount` field beside it. The parameter should be renamed so callers and readers can tell what it means.

Right now SkinITemSetActive(int count) activates the effect and item at nowCount and sets itemMoveStart. It then branches on the argument. At 0 it calls StartLamp on every skinItem. At 1 it calls ReSetting on the current item and hides the item at nowCount - 1. At 2 it calls ReSetting and hides the item at nowCount + 1. So the argument is a mode selector, and naming it `count` next to the field nowCount invites misreading. Someone could easily pass an index or a quantity. I'll rename it to moveType. That is the smallest fix, and it touches only the method signature and the three comparisons.

An enum would document the three cases better, but it would mean changing every caller. Plain renaming keeps the int contract. Callers pass positional arguments, so they probably need no edits, but I'll still check for any reflective or SendMessage-style uses. Behaviour is unchanged, so existing shop navigation should act exactly the same.